The DGM_VD code has accumulated small bits of noise: locals that only hold a dialog result or a return value for one line, unused variables, and a stray double semicolon. They hide what the code actually does and produce compiler or analyzer warnings. We want these cleaned up across the namespace without changing any behaviour. Dialogs, offset handling and DGM initialisation should work exactly as before.

In this file there are two places, both in the offset flow, where Frm_aldenorDGM_Poly3D_Versetzen is shown. Each stores ShowDialog() in eFrmResult, and that local is read only once, in the comparison with DialogResult.OK. DynDGM_Init(bool, bool) assigns the overload's result to eRes and then just returns it. None of these temporaries carries any meaning. So I will compare ShowDialog() directly inside the if, and return the overload call directly. Inside the OK branch the code still reads frmAbfrage.OffsetParameter, so the form reference has to stay. Only the result variable goes. Evaluation order and side effects stay the same: the dialog still opens exactly once before the check.

The same pattern exists in other files and should get the same treatment. There is the pass-through DynDGM_Add_Points overload, and the delete-layer dialog, which keeps dlgDelLayer because DelLayer and DelLayerItems are read after the check. The Double.TryParse call can take GetText inline. I also want to remove things that are assigned but never used, such as clPoint3D_Pkt and nI_Pkt1–3, and the double semicolon. Since behaviour must not change, a test only needs to confirm that OK and Cancel from these dialogs still branch as before, and that DynDGM_Init still returns what the four-argument overload returns.